The skill base component is being renamed from BriterenSkill2 to GoeSkill2 across the project. This Erwin Smith player controller still declares and looks up the old type in ExecMainAssetPoolSkill, so it falls out of step with the rename. It should refer to the renamed component so the project builds consistently.

ExecMainAssetPoolSkill returns the skill component. It calls mySkillManager to fire the named skill with the current attack power, attribute, critical power and hit rate. If an object comes back, it takes the component from it with GetComponent<BriterenSkill2>. Other controllers such as Lucy, Kyoko, Pilot and Vampire are switching their return types and lookups to GoeSkill2. This method's return type and its local variable both name the old type, so it has to follow. I'm only changing the type name. The null checks on mySkillManager and on the returned object, and the argument order, stay as they are.

Callers of this private method inside the controller probably use the result through fields like intervalTime. They need a look to confirm they compile against GoeSkill2. The base class here still carries the Briteren prefix, and other files rename their base classes separately, so I leave this one alone. A test should check that a fired skill returns its GoeSkill2 component and that a missing manager or object returns null.